When the target reports a lost pipe frame and asks for it again, the host does not resume at that frame. It resends data one lump further on, so the received image comes out corrupt. Rewinding also leaves the transferred-length count where it was. A large local-file transfer with a single dropped frame should finish with byte-identical data on the target.

Two related problems need fixing as well. A local file that cannot be opened currently fails silently, with no error text, and setup carries on. And finishing an operation can close the data source while the sender is still reading from it.

The frame-positioning code treats the requested frame number as zero-based. It rejects negatives, seeks to frameNumber * StreamLumpSize, and for streams rewinds to the start, sets FrameNumber to 1 and calls GetData while FrameNumber <= frameNumber. Frames are counted from 1, though: FrameNumber starts at 1 and GetData raises it on each call. The test target also expects frame 1 first. So a request for frame 48 lands at the start of lump 49, and the stream path reads one lump too many. On top of that, transmittedLength is never brought back to the new position. Anything that derives progress or the end of data from it is probably off after a rewind.

I'm keeping the 1-based numbering that the sender and target already share, because renumbering the whole protocol would be far more invasive. The fix is to seek to (frameNumber - 1) * StreamLumpSize and set transmittedLength to that position. In the stream branch I reset transmittedLength to 0 together with FrameNumber, and loop while FrameNumber < frameNumber, so that frameNumber - 1 lumps are skipped. The guard becomes frameNumber < 1 or a (frameNumber - 1) offset beyond dataLen. Frame 0 is now ignored, and a frame whose offset equals dataLen is still accepted as pointing at the end. The long cast stays so the product cannot overflow before the check. The comments describing the old numbering have to change with the code.

A resend request can arrive while the sender task is still running. The state-change path calls pipeTransfer.Complete() whenever someone is subscribed to PipeOperationStateChanged, and that would close the source under the sender. I'll only call Complete when transferServiceWorking is false. Whether the sender then closes the source itself when it finishes still needs a look, so that the handle isn't left open.

In Init, the empty catch leaves error empty on an open failure. Since a constructor never returns null, the null check is effectively dead, and the comment should say that the catch sets the error. I'll have the catch set a message naming localFileName. In InitHandler, the LocalFile case ignores Init's result, so I'll return status early when Init reports non-zero. I still need to confirm that status at that point signals failure rather than success.

The test target now accepts frames strictly in order and drops LoseFrame the first time it sees it. At every 50th frame, if an earlier frame is still missing, it asks again from the next expected frame before acknowledging. With 51 full 16300-byte lumps plus 1000 extra bytes there are 52 frames, and frame 48 is lost once. The test must confirm that Piped ends up exactly equal to the source bytes. That covers the resend starting at the right offset, since being off by one lump would skip or duplicate data, and it covers the transfer still running to completion after the rewind. It would also be worth checking that a missing local file yields a non-empty error and that setup stops.